Only the PvE map types can be entered as a battle today: CommonBattle, the attack-city map and the defence-city map. The pvp-like modes have no entry. That covers area pvp, the family war (Guozhan), global war, challenge and cross-server pvp, as well as arena, infinite city and flower conquer. Any level of those kinds only logs that there is no map initor and stops. We want every one of these modes to start from the battle procedure so they can be tried without the server. Flower conquer levels live in the Arraywar table, not in Levelmap, so a flower conquer battle must read its map from there.

At present the procedure looks up the Levelmap row for m_param.m_levelId and casts its MapId to LevelMapType. It then picks an initor by that type alone. Only CommonBattle, AttackCity and DefenseCity are mapped, and any other type falls to default, which returns null. The null case logs an error and returns before a ModuleAstarBattle is made. So the pvp-family initors that probably already exist are never reached.

Two gaps need fixing. The first is that some modes already have a LevelMapType: AreaPvp, Guozhan, GlobalWar, Challenge and CrossServer. These only need cases that return PvpLevelMapInitor, FamilyWarLevelMapInitor, GlobalWarMapInitor, ChallengeLevelMapInitor and NetPvpLevelMapInitor. The second is that arena, infinite city and flower conquer have no map type, so the switch on the map type cannot select them. I could invent fake LevelMapType values for them. But ModuleAstarBattle's logic is initialised with levelMapType, and I would rather not pass made-up map types into that. A separate EBattleType on IntoBattleParam is cleaner. CreateMapInitor checks it first, and for Level it falls through to the existing switch on the map type. The error message should include the battle type as well as the map type.

Flower conquer has a further difference: its m_levelId is an Arraywar row. So the map type has to come from Arraywar.MapId in that case, and looking it up in Levelmap would be wrong. Arena and infinite city still read their map type from Levelmap, which I assume holds valid rows for them. The arena initor probably reads its level from AstarBattleHelper.m_arenaLevelMapId, so GameMain has to set that field. GameMain also has to pass m_battleType through and build a Side2 that mirrors Side1, because no server supplies an opponent. ModuleAstarBattle needs the map helper, the level control and the flower conquer InitBuildUnit overload that these initors call.

A test should check a few things. With m_battleType set to FlowerConquer, the map type comes from Arraywar and a FlowerConquerLevelMapInitor is made. Arena and InfiniteCity always get their own initor, whatever the Levelmap MapId is. A Level battle on each of the five newly mapped map types gets the matching initor. An unknown map type still logs the error and returns without building a module.